After a multiplayer session, choosing Circus or Gymnastics from the menu still starts the game as multiplayer, because that choice is never reset. Clear Data also leaves saved files and in-memory records untouched. Single-player starts should always be single-player, and Clear Data should truly wipe progress.

When Circus or Gymnastics is confirmed with OK, the menu sets "GameMode" and resets "MultiplayerSelect" to 0, but it leaves the "Multiplayer" setting alone. Whatever an earlier multiplayer path stored there carries into the new game. Gymnastics also fixes "SelectedLevel" to gym.level. I could reset the flag in a shared place, such as when the menu opens, but then any other route into gameplay would still depend on stale state. Writing "Multiplayer" as false next to the other settings in each single-player branch keeps every choice self-contained. Where the multiplayer branch sets and reads this flag still needs a look.

Case 11 calls StorageManager.clearAll(), which is empty today. I am filling it in to delete everything under UserFiles and to clear LevelRecords.Records. That makes the comment about stale in-memory records wrong, so it goes. Once the Levels folder is wiped, the editor's temp save has to create it again. Tests should check that Multiplayer is false after going from multiplayer to Circus, and that records are empty after Clear Data.